The tab strip's auto-scroll panel calls its horizontal scrollbar field `vs`, and its on/off switch is the `EnableVScrolling` property. Both names suggest vertical scrolling, but the strip only ever scrolls sideways. It is an HScrollBar, sized against widths and shifting the contents' Left. Anyone reading or calling this code, including the tab strip that sets the bar's maximum and scrolls a tab into view, is misled. I want the public field and property named for what they actually control, so that callers configure horizontal scrolling by a horizontal name. Behaviour must stay exactly as it is.

Today mgsTabAutoScrollPanel builds an HScrollBar in its constructor, parents it to itself, and starts it hidden with Minimum and Maximum at 0. It stores the bar in a public field named `vs`. A private `enableVScrolling` flag, exposed through the public `EnableVScrolling` property, decides whether CheckScrollBars shows the bar. That check runs when `contents.Size.Width > this.ClientSize.Width`. It hides the bar again and resets `contents.Left` and `topX` to 0 when the width drops below the client width. Every part of this is about width and Left. The doc comment even says the Value is the number of pixels the strip is shifted left. The "V" names are simply wrong.

The fix is a rename: `vs` to `hs`, `enableVScrolling` to `enableHScrolling`, and `EnableVScrolling` to `EnableHScrolling`. I considered adding the new names as aliases and keeping the old ones, perhaps marked obsolete, to avoid breaking callers. That would leave two public handles to the same scrollbar and keep the misleading name alive. The project is small enough that I can update every caller in one pass, so a clean rename is simpler.

Inside the panel, the bar is touched in many places. The constructor sets it up and the Dispose path disposes it. Both branches of CheckScrollBars use it, the visible-parent branch and the hidden-parent branch, and the first also bumps Maximum by 50 each time it goes from hidden to visible. The bounds calculation places it at `ClientSize.Width - 43*vga`. The add-item path sets Maximum to `contents.Size.Width - 1` and adds 65 when the bar is visible. The reset path sets Value to 0 and, when scrolling is disabled, widens the contents to the client width. The resize path sets LargeChange to the client width and SmallChange to 50. The ValueChanged handler compares the sender to the field and moves `contents.Left` and `topX`. Each of these must switch to the new name. None of the arithmetic, constants or conditions may change, because this is meant to be a pure rename.

Outside the class, the tab strip reaches into `strip.vs` in two places. One adjusts Maximum by a delta, clamped at 0, after tab widths change. The other is ScrollToItem, which reads Visible, Width, Value, Maximum and LargeChange and writes a clamped Value. Both need the new field name. Any code that sets `EnableVScrolling`, perhaps a designer file or a form that turns scrolling off, will fail to compile after the rename. I still need to search the whole project for both old names, including any use through reflection or strings, which the compiler would not catch.

There are a few edge cases. The `o == hs` check in the ValueChanged handler must point at the renamed field, or scrolling would silently stop moving the contents. The constructor wires the handler before it sets Minimum and Maximum, and that order should stay. Any serialized designer property named EnableVScrolling would need updating as well.

The build itself is the main check, since any missed reference fails to compile. Beyond that, a test should confirm unchanged behaviour. When the contents are wider than the client area, the bar becomes visible. When they are narrower, it hides and `contents.Left` returns to 0. Setting the bar's Value to 40 puts `contents.Left` at -40 and `topX` at 40. With EnableHScrolling false, the reset path sets the contents width to the client width. ScrollToItem should still clamp Value into the range from 0 to Maximum minus LargeChange plus 1.